Extracting an application's icon for display leaks native graphics resources on every call. Each time an executable's icon is turned into a WPF image, the intermediate GDI bitmap handle, the bitmap and the icon object are left alive until finalization, or forever in the case of the bitmap handle. When many icons are loaded, or the same ones are loaded repeatedly, the process's GDI object count keeps climbing. Eventually this can exhaust the per-process GDI quota and break rendering. Icon loading should release everything it allocates while returning the same images as before.

The icon-loading method has two paths. It first tries System.Drawing.Icon.ExtractAssociatedIcon on the exe path. If that yields nothing, it falls back to the native ExtractIcon and wraps the handle with Icon.FromHandle. Both paths then call icon.ToBitmap(), take bitmap.GetHbitmap(), and hand the HBITMAP to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a fresh GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership, so nothing ever frees that handle. The managed Icon and Bitmap objects are also never disposed, so their native resources wait on the finalizer. The fallback path does call DestroyIcon on hIcon, but that is the only cleanup.

I'll add a gdi32 DeleteObject P/Invoke next to the existing DestroyIcon import and call it on hBitmap once the BitmapSource exists. I'll also turn icon and bitmap into using declarations so they are disposed when the block exits. For the FromHandle case, disposing the Icon does not destroy a handle it doesn't own, so the explicit DestroyIcon(hIcon) remains correct and does not free it twice.

One weakness remains: if CreateBitmapSourceFromHBitmap throws, DeleteObject is skipped. A try/finally around the conversion would close that gap, and I should weigh whether it is worth adding. A test should load icons in a loop, for example a few hundred times. It should check that the GDI object count from GetGuiResources stays flat and that the returned image still has the expected pixel size.